Flood fill crashes on large regions. When the seed point sits in a big area of uniform colour, the fill runs out of call stack partway through and the process dies with a stack overflow, which cannot be caught. The fill needs to complete for an area of any size the image can hold, with the same filled result as now: the same pixels are coloured and the same boundaries are respected. Only the crash goes away.

Right now the entry point allocates `visited` with one spare column and row, then calls `FillLine` once on the seed. `FillLine` scans the run for the current row, and for every pixel in that run it checks the row above and the row below. When the neighbour is the target colour and not yet visited, it calls `FillLine` again right away. So the depth of recursion grows with the number of rows and runs the fill crosses. A large contiguous area goes deep enough to overflow the thread stack, as the existing comment already warns.

My fix is to keep a pending-seed stack of `Point` as a field and drive it with a loop in the entry method: push the start point, pop a point, and call `FillLine` only if that point is still unvisited. Inside `FillLine`, the two recursive calls become pushes onto that stack, with the same bounds and colour checks as before. I prefer this to rewriting the whole thing as a separate scanline algorithm, because the existing run scan and `visited` marking stay as they are. I also prefer it to running the fill on a thread with a larger stack, which would only move the limit. The re-check of `visited` at pop time matters. A single pixel can be pushed several times before it gets processed, or a later run can cover it, and without the check those duplicates would do extra scans. The memory now lives on the heap and scales with the number of pending seeds.

The fill order changes, but the set of pixels reached should not. A test should fill a large solid image, big enough that the old version overflows, and check that every pixel got filled. It should also compare the result against a small bounded shape, such as a ring or a region with holes, to pin down that boundaries are unchanged.